WorldBossWin reuses the local name `num` for four unrelated values. In the own-rank damage callback and in the other-rank list it is the rebuilt 64-bit damage total. In the open-time display it is an array of window bounds in seconds. In the reward preview it is a parsed item id. Anyone reading or changing one of these methods has to work out each time which meaning applies. I want each local to say what it holds. Rendered text, parsing and config handling must stay exactly as they are, so nobody can see the change in play.

Every use of `num` in this class is a local, but each one holds something different. In WorldBossChangeListenerCallBack it starts as `_ok._hurt_high32`, is shifted left by 32, and has `_hurt_low32` added to it. The result is the player's total damage, which is then shortened: divided by 1000000 with the NumAbbreviation2 suffix at 100000000 and above, divided by 1000 with NumAbbreviation1 at 100000 and above, otherwise printed as is. The rank list loop rebuilds the same total per entry and passes it to SetOtherRankInfo as a long. The open-time method fills an `int[4]` with the minute values from the "worldBossOpenTimeRange" config multiplied by 60. The reward preview uses `num` as the out target of int.TryParse before adding it to `itemId`.

Nothing is broken at runtime. The problem is that the name carries no meaning, and the nearby comments have to explain what the number is. The comment in the open-time method even says "a fifth number overflows num", which only makes sense once you know `num` is the seconds array.

I'm choosing names that describe what each value holds rather than how it is built. The two damage sites become `totalDamage`, because after the shift-and-add that is what the value is. It would be tempting to pull the high/low rebuild into a shared helper, since it appears twice. But that changes structure, not just names, and the goal is a change a reviewer can check line by line. So I keep it to renames. The array becomes `boundSeconds`, since it holds start and end bounds already converted to seconds. The reward local becomes `rewardId`, which matches what is added to `itemId`. I also update the one comment that names the array so it refers to `boundSeconds`. The other comments describe behaviour and still read correctly.

Edge cases don't move, because only identifiers change. The `ulong` type stays, and so do the `<< 32` shift, the 100000000 and 100000 thresholds, the 1000000 and 1000 divisors, and the `(long)` cast in the rank list. The open-time loop still writes through `index` into a four-slot array. Malformed config with more than four numbers still overflows it, and fewer still leave zero entries. I'm leaving that as it is and not widening the scope. TryParse still starts from 0, and only successful parses are added.

The new names are all locals inside their own method scopes: one in the callback, one inside the loop body, one array, and one in the reward loop. No field or parameter changes, so no callers elsewhere are affected. I'll still check that no other `num` in the class is captured by a lambda or referenced after these blocks. The rank-list `totalDamage` is declared inside the `if` in the loop, so it can't clash with the one in the callback.

Since behaviour should be identical, tests should pin down the output, not the names. For the callback: high 1 and low 5 should produce the 4294967301 total the comment describes. 123456789 should render as "123" plus the NumAbbreviation2 text, 234567 as "234" plus NumAbbreviation1, and a value under 100000 should be printed unchanged. For the time display: "[720,780];[1200,1260]" should give the same two HH:MM ranges as before. For the reward preview: a list with a non-numeric entry should still skip that entry and keep the valid ids in order.